The time-records screen under Kierownictwo no longer matches the shared entity library. The user roles and the entity-type categories for custom fields have been renamed and merged there. So the screen's role checks and custom-field lookups still use the old values. It needs to keep its current behaviour under the new names. Top-level roles should see all employees. Shift supervisors should see only the employees below their position. The grid should show the custom fields defined for time blocks, which the other screens now use too.

Right now the screen picks its employee list by role. Administrator, Serwisant and Dyrektor load every employee through Pracownik.Wczytaj_Wszystkie. MistrzZmiany gets only the employees whose position's grandparent is the user's first position in WybranyUzytkownikStanowisko. Any other role, or a failed position load, leaves pracownicy null. A second MistrzZmiany check further down loads positions again. In two places the grid's custom-field columns come from PolaWlasneTypu(TypObiektuEncji.PracownikCzasPracy).

The cause is the renaming in the shared enums. The old role names map onto Szef and Brygadzista. Time-block custom fields now sit under TypObiektuEncji.BloczekCzasu, which the worker-side block dialog and the production-acceptance report also switch to. I want a straight one-to-one mapping that changes no behaviour. Both Administrator and Dyrektor become Szef, so the all-employees condition ends up testing Szef twice. That is redundant rather than wrong. The comment above it still names Administrator and Dyrektor, so it should be reworded to match.

I'm not adding a role-to-scope helper or changing which roles see what. The switch and the second check both key on the supervisor role, and both have to move to Brygadzista together. Otherwise one path filters and the other doesn't. The same goes for the two custom-field lookups: column creation and row filling must both use BloczekCzasu. If they disagreed, the prefixed column names would not line up with the values written into them. I still need to check that every other reference to the old role and type names across the project has been updated. The project probably won't build until they are.

Some edge cases still need care. The Brygadzista path indexes WybranyUzytkownikStanowisko[0], so a supervisor with no position would throw, just as before. A Stanowisko whose Ojciec is null is skipped by the filter. A test should pin these points down. A Szef or Serwisant user sees all employees. A Brygadzista sees only the employees two levels below their first position. An ordinary worker gets a null list. The grid's custom-field columns are exactly the active fields configured for BloczekCzasu, in both the column setup and the data fill.